The join-game screen in the CydeNo.Screens namespace no longer compiles against the current UI and input libraries or the project's own utilities. The ControlState members it uses for its flat button styles no longer match those libraries. The keyboard device group is referenced under a name that has changed, and the bare references to Settings and Helper are unresolved or ambiguous. We want the screen to build again and behave as before. That means remembering the last host and port, styling its controls for each state, and showing the Esc/Enter action hints. Other screens are being updated the same way.

The join screen reads the saved host and port from Settings.Default into hostTextBox and portTextBox. When a join starts, it writes them back and saves. It builds a flatStyles array that maps ControlState values to defaultStyle, highlightedStyle and disabledStyle. It wires the cancel and select action labels with Helper.SetActionMaps and sets their initial CurrentMapping to InputDeviceGroup.KeyboardMouse. None of this logic is wrong. The names it relies on have drifted, so the file fails to build.

There are three probable causes. The first is Settings and Helper. With the using directives in this project, the bare names likely no longer resolve to the intended types. Another file's usings drop CydeNo.Core.Helpers and several Yggdrasil namespaces, which suggests Helper has become ambiguous or has moved out of reach. The second is ControlState. Its members are now Normal, Hover, Selected, Active and Disabled. The old Enabled, Hovered, Focused and Featured no longer exist. The third is the input device group, whose member for keyboard and mouse is now KeyboardAndMouse.

I will qualify the references instead of juggling using directives. Properties.Settings.Default and CydeNo.Utilities.Helper make the intended type explicit. That matches how the engine class and the other screens are being updated, so every call site stays consistent. Adding or removing usings in this file might fix it for now, but it would break again the next time some namespace adds a Helper. Aliasing is possible too, but it is less obvious to a reader than the full name.

The state mapping needs care, because it decides how each button looks. I will map Enabled to Normal with defaultStyle, Hovered to Hover with highlightedStyle, and Focused to Selected with highlightedStyle. Featured becomes Active, still with defaultStyle. Disabled stays Disabled with disabledStyle. That keeps the visual intent, where hover and focus highlight and everything else is plain. It differs from the neighbouring screen, which pairs Selected and Active with its focused style. Whether Active (pressed) should really keep the default look is a small behavioural question I will leave as it was. The array should still contain five entries so that every state has a style.

The settings keys JoinHost and JoinPort are used unchanged, so saved values from earlier runs should still load. The action-label calls keep the same arguments: "Esc" and "B" for cancel, "Enter" and "A" for select, padTextures and buttonTextures. Only the mapping name changes, so the hints should still show the keyboard icons first.

The compiler is the main check here, but a quick manual test matters. Open the join screen and confirm that the host and port fields show the last saved values. Start a join and confirm that the new values persist. Hover and focus a button to see the highlighted style, and check that disabled controls use the disabled style. Confirm that the Esc/Enter hints render right-aligned at the bottom with the keyboard icons. Any remaining screens that use the old ControlState or InputDeviceGroup names probably still need a look as well.